The packet deserializer in ClientRecipeInfo uses a profane local name for the length prefixes it reads before the tool, ingredient and boost lists. It is unprofessional and says nothing about what it holds. Rename it so the code reads cleanly, with reading behaviour left exactly as it is.

In the reader-based ClientRecipeInfo constructor, one int local is reused three times. Each time it takes a value from reader.ReadInt32() and then bounds a loop that fills Tools with UserItem entries, Ingredients with UserItem entries, and, in the else branch, Boosts with ClientRecipeBoostInfo entries before AllowBoost is set from Boosts.Count > 0. The variable is only ever a count of elements to read, so I am calling it count. I am keeping one reused variable rather than introducing three separate ones like toolCount or ingredientCount. That way the change stays a pure rename and the structure stays the same.

The read order, the types read, and the early-exit branch for streams without the extended block all stay untouched, so the wire format cannot change. Since the name is local, nothing outside the method refers to it. Before finishing I will check that count does not shadow another member in this scope. A round-trip test that serializes a recipe with tools, ingredients and boosts and reads it back should still pass unchanged.